Serializing a ControlChannel to XML fails today because its Value property, typed as object, is mapped to an XML attribute, which XmlSerializer cannot do for object. Control channel entries with a control value, including HighLowType values, need to serialize and round-trip correctly.

ControlChannel is written as XML attributes, and Value is one of them. Value is declared as object, and its comment says DO and AO values are cast to a fixed format when defaults are registered. XmlSerializer allows only simple types as attributes, so an object member marked XmlAttribute probably makes the serializer reject the type when it is built. Even where a primitive happens to be stored, the value's type would be lost.

I'll write Value as an element instead. An element holding an object gets an xsi:type, so the runtime type survives a round trip. The value's type must be known to the serializer, so I'll add XmlInclude for HighLowType on the class. Primitives need no include. Any other custom type stored in Value would still need one, and that needs a look. The class summary should say that Value is an element now. A test should serialize and deserialize a channel holding a HighLowType and one holding a primitive, and check that both the value and its type come back.